The contrast enhance camera effect does not save and load reliably across locales. Where the system culture uses a comma as the decimal separator, the intensity and blur spread values get written in that format. They then fail to read back, or read back wrong, because the values are stored comma-separated. Saved settings should round-trip the same way on every machine.

Get_FXValues builds a comma-delimited string of the enabled flag, intensitySlider.sliderValue and blurSpreadSlider.sliderValue, using plain float.ToString(). The parsing method splits that string into valueSplitter and calls float.TryParse without a culture. Both calls use the current culture. On a German or French system, 0.5 becomes "0,5", which adds an extra comma to the stored string. The split then shifts every field, so the parse either fails or assigns the wrong numbers. Even if the separator didn't collide, a file saved on one locale would misread on another.

The fix is to format with CultureInfo.InvariantCulture and to parse with NumberStyles.Float plus InvariantCulture. That fixes the stored format regardless of the user's settings. Changing the delimiter would not solve the cross-locale problem. The bool already uses ToLower and bool.TryParse, which are unaffected by the decimal separator. Other CameraFX subclasses probably have the same pattern and need a look. A test should set CurrentCulture to something like de-DE, round-trip non-integer slider values through Get_FXValues and the parser, and assert they match exactly.